When a drop item enters its wait state, it reads its delay from the data table row 800192002, column "value". If that entry is missing, the state fails instead of waiting. Drops should still behave sensibly when the entry is absent: they should fall back to a reasonable default wait.

Right now Enter in DropItemWaitState calls GetData(800192002, "value") on the OBTARIX.DataTable singleton and passes the result straight to System.Convert.ToSingle. It never checks whether that row and column exist. A missing entry probably ends up as an exception or a meaningless value, which leaves the drop item unable to go through its wait. Other code nearby reads rows with a HasData guard and falls back to zero. I'll use the same approach here, but zero is the wrong fallback for a delay because the item would skip its wait. I'll add a named default of 10 seconds as a constant in the class.

I'll keep the check to HasData on that one row and column. If the entry exists but isn't numeric, Convert.ToSingle will still throw, and I'm accepting that. A test should cover two cases: with the entry present, _delayTime equals the table value; with the entry absent, Enter completes and _delayTime is 10.